When a player watches someone else's couple-mode classic dance and only one dancer is on the floor (for example, a single player on the red side), the game breaks once the song reaches the girls' part. The red side's couple score stops counting notes hit during that part, so the watcher sees a wrong score. A couple dance with empty seats should play through the girls' part like any other, with the score counting every note. A regression test should cover this case: a watcher, one dancer, and a note in the girls' part.

In `ClassicDanceGame`, the girls' part begins by starting the `OnGirlsTime` coroutine. It then loops over the four slots and turns each role to face forward before placing it. The face-forward call indexes `m_Roles[m_SlotSn[i]]` with no check. The lines that move the red boy already guard with `m_SlotSn[i] != 0`, and the existing comment even admits the loop "does not check for an empty slot before indexing the roles". An empty slot has serial 0, and there is no role under that key. So when a couple room is only partly filled, that lookup probably fails and the rest of the girls'-time setup never runs. From then on the score display for the red side is wrong.

The fix is the same guard the following lines already use. I'll skip the face-forward call when `m_SlotSn[i]` is 0, and I'll rewrite the comment to say that an empty slot has no role to face. I could fill `m_Roles` with placeholders for empty slots, or drop empty slots out of `m_SlotSn` before the loop. Both would touch every other place that reads those collections and expects 0 to mean "nobody". A local check in the one unguarded spot matches how the rest of the loop already treats empty slots, and it keeps the change small.

Edge cases: a fully seated room behaves exactly as before, because every serial is nonzero. A room with several empty seats now skips each of them. The watcher's own seat is not in a sofa slot once they choose Watch, so it is one of the empty ones. I still need to check the rest of the girls'-time code, including `OnGirlsTime` itself, for other unguarded uses of `m_Roles` or `m_RoleDatas` with serial 0. The loop body past the lines I'm changing is also worth a read for the same pattern.

The test has to recreate the exact setup. A second client, b, creates a classics room with `teammode = 2` on song 10004, whose second step opens the girls' part, and invites our player. The player accepts, waits in the dance waiting window until slot 1 is filled, and clicks Watch. The test then waits until the player is no longer in a sofa seat. b moves to `TEAM_RED` and starts the game. The test waits for the `ClassicsDanceWindow` and its `DanceGame` song data, sends the sync, and waits for `m_Go` to disappear so the music is playing.

b then sends two in-game echoes, each with one `PANJUNG` value of 4, which is a perfect. The second of those notes falls in the girls' part. The assertion is that `m_ScoreCoupleRed` reads "800" within ten seconds. That pins down that the score keeps counting across the switch into the girls' part and doesn't stop at the first note. Afterwards the test backs out through the confirm box to the dance hall and then to the community window. This leaves the client clean for the next test, matching the pattern of the test just before it.